In CarRatingPage, the helper that uploads the chosen photo for rating is named as if it fetched a road sign's name. That name is misleading to anyone reading the rating flow. It should be named for what it does, getting a car rating response, and its behaviour should stay the same.

CarRatingPage reads the picked image into a memory stream and passes the bytes, the mime type and the MediaFile to getSignNameResponse. That method builds an HttpClient and MultipartFormDataContent and returns the HttpResponseMessage, which the caller checks with IsSuccessStatusCode. The name is probably left over from the road-sign pages, and it tells a reader this page resolves sign names when it actually asks for a car rating. Alongside this, the other views are clearing out similar leftovers, such as Species variable names and a nested selector named DataTemplateSelector that hid the Xamarin type.

I'll rename the method to getCarRatingResponse and update its one caller. The signature and body stay as they are. The method is private, so nothing outside CarRatingPage can depend on the name, and a plain rename carries no behavioural risk. Nothing new needs testing. A build, plus a quick run of the rating upload to confirm it still succeeds, is enough.